Two of the lottery draw services, TCQXC (七星彩) and TCZJ6J1 (6+1), store their draws but keep no cached list in CachedLists the way the other draw types do. So readers of the cached lists get nothing for these two lotteries, and nothing keeps a list current when a TCQXC or TCZJ6J1 draw is saved, updated or deleted. The draw test has to skip these two as special cases. Both should behave like every other draw type: each write should refresh a cached list of that lottery's draws, so cached reads stay in step with what is stored.

The parameterised test DrawsAreStoredAndEachWriteRefreshesTheCachedList runs every draw service through the same steps. It saves three draws, checks ToList and Get, updates one draw's term to 2015004, and then deletes a draw. Most rows pass the name of a CachedLists getter such as GetTCP3List. The TCQXCService and TCZJ6J1Service rows pass null, and the test works around that. cachedCount returns -1, every count assertion expects -1, and the Contains check after Update is skipped. So for these two lotteries the test only confirms that storage works and says nothing about caching.

The cause is that these two services have no cached list to refresh. CachedLists probably lacks GetTCQXCList and GetTCZJ6J1List, and the two services' Save, Update and Delete paths probably don't invalidate anything. I'll check the TCP3 service and its CachedLists getter to confirm how the refresh is wired, then give TCQXC and TCZJ6J1 the same shape. I'd rather not write a one-off caching path for them, because matching the existing pattern lets the test treat all draw types the same way.

Once the getters exist, the null special case in the test has no reason to stay. Each row names its getter. cachedCount always casts the result to ICollection. The count must start at 0, then equal term minus 2015000 after each of the three saves. After the update, the cached list must contain 2015004, which shows the cache is rebuilt on Update and not only on Save. After the delete, the count must be 2. The third save uses code -1, so the cached list has to include that draw too, whatever that code means to the entity. The getter names must match exactly, since the test calls them by reflection.

Besides the service and CachedLists changes, I need to check whatever resets the caches between test runs. The starting count of 0 depends on each new list beginning empty for every test case, the same as the existing lists.